After a cashier's login token is refreshed ahead of expiry, X-reports and cash deposits should keep working with the new token. Also, a failed X-report (cloud unreachable or refusing) should report an error to the fiscal command caller instead of silently producing no report.

The existing token-refresh test checks that the refreshed token is stored for the user and matches the proxy session. It does not check that other cloud calls actually use the fresh token. In the Shtrih data layer, XReport catches ApiException or InvalidOperationException, logs "X-отчёт не получен", and carries on. So a report that fails because of a stale token goes unnoticed. I want that catch to throw ShtrihCommandException with ResultCode.ExchangeError (error 11) after logging. That needs the Shtrih command and enum usings.

For the token to reach the report and cash paths, the storage probably has to know the cashier session. I'm giving it a Session property and having the session assign itself to storage in its constructor. Other callers of the token still need a look. I'm extending the test rather than adding a new one. After the refresh, I corrupt the credentials' login token to simulate expiry, build a dyfmnd X-report, and assert CashboxSN is "CL003". Then I assert that a deposit of 10 via PlaceMoney succeeds.